The configuration view code is full of casts that do nothing, such as casting a CAN bus or XCP gateway item to its own base type just to read its bus information. These make the lookups of source file and configuration directory harder to read and review. I want them written plainly, with exactly the same behaviour for CAN buses, XCP gateways and unknown bus types.

Today the code that finds the configuration directory reads the source file through `((BusBaseType)canBusType).BusInformation.SourceFile`, and the same for `gatewayType`. The source file lookup goes further with `((BusBaseType)(CanBusType)MeasurementConfiguration.Items[0])`. Upcasting a `CanBusType` or `XCPGatewayType` to `BusBaseType` changes nothing at runtime. The member is reachable straight from the derived variable. In the second method `Items[0]` probably already exposes `BusInformation` through its element type, so the double cast is pure noise. That needs a check against the generated configuration types. If the element type turns out to be `object`, the plain access won't compile and I'll know at once. The same clean-up of redundant casts goes into several other files.

I keep the `is CanBusType` / `is XCPGatewayType` checks even though both branches now read identically. Merging them, or reading `BusInformation` without a check, would lose the rule in the nearby comment that an unknown bus type yields null, as in `GetConfigurationDirectory`. The `as` plus null-check pattern in the first method also stays as it is. A test should pin down three cases. A CAN configuration resolves to the directory and file of its `SourceFile`. An XCP gateway configuration does the same. A configuration whose first item is some other bus type still gives null.